Every time the test harness starts a game, it creates a fresh temporary "escape" directory, and nothing ever removes it. Over a full test run these directories pile up in the system temp folder. Each run should leave no leftover game data behind.

Right now Game.Start calls Directory.CreateTempSubdirectory("escape") and stores the path in Data. It may write set.json into it and then calls Restart. Nothing deletes that directory. Since almost every test begins with Game.Start, each test leaves its own temp folder behind. The fix is to delete the previous directory recursively at the top of Start, before a new one is created. Then only the last one is left, and I remove that one from a ProcessExit handler hooked up in the static constructor.

The cleanup has to guard against Data being null, because the first Start has nothing to clean. Restart reuses Data without creating a new directory, so it must not clean anything. Deleting at exit could throw if a file is still held open. That probably needs a look, but a plain recursive delete is fine for now. A test could check that the earlier directory is gone after a second Start.